The RenmeVex service still answers its own GetWebSiteConfig with a "pending" (501) error. It cannot build the main system's website-config list either, so the portal cannot show the main system's site, map and menus. Both should answer what rest/services.svc/GetWebSiteConfig already answers: the site's settings, map and menus. They should fail when the site is unknown or the sign-in has expired.

Today both GetWebSiteConfigList and the Message-returning GetWebSiteConfig just throw Pending(). The real answer already exists in the REST service's GetWebSiteConfig. It resolves the site with Website(client) and looks up the user by token. It builds a JObject with "map" and "menus" and returns a one-element list. But all of that sits inside a Run(...) lambda, so nothing else can reuse it. Rather than copy that logic, I'll lift the body into a public WebSiteConfigs(client, token, isShowAllMenu) that returns List<JObject> and throws on failure. The REST endpoint keeps wrapping it in Run, so its behaviour stays the same.

GetWebSiteConfigList then calls WebSiteConfigs, sets err to "", and converts the result to List<Model.WebSiteConfig>. WebSiteConfig is an empty class today, so it needs a JsonExtensionData dictionary to carry every member through unchanged. Errors from Website or SignedIn simply propagate; I am not trying to squeeze them into err. The RenmeVex GetWebSiteConfig serializes what SystemOper.GetWebSiteConfig returns and sends it as application/json. That SystemOper path probably also appends the repair subsystem's site for a linked user, which I still need to confirm. A test should set up a main site, a repair-subsystem dictionary entry and linked users. It should then check that the titles come back as the main system followed by the repair system, and that an unknown client gets a non-OK status.